The LFSO 8.3 connection code no longer builds now that the shared resources and types have been reorganized. The resource class it reads from has moved to Obnevio.Connection.Properties, and the license-regime enum is no longer reachable under the Obnevio.Workflow name this code spells out. Both the embedded-resource read and the two server-information methods fail to compile. The 8.3 connection should build again and behave exactly as before. Server information should still report Avante, Classic or Rio, and anything else should still come back as Unknown.

This file does two things that break after the move. First, it opens a MemoryStream over Resources._ and deserializes a compressed string from it into a SecureString. Second, in two places it builds an LFServerInformation by mapping LFSO83Lib.License_Regime to Obnevio.Workflow.LFLicenseRegime. The first place is the lookup by server name, and the second is the one that goes through this.LFSO.Database.Server. Avante, Classic and Rio map across directly, and any other regime stays Unknown. The sibling LFSO90 files are switching their using directive from Obnevio.Connection.Lfso.Properties to Obnevio.Connection.Properties, so the bare Resources reference here no longer finds the class it used to.

For the resource read, I will spell out the full Obnevio.Connection.Properties.Resources path rather than add a using directive. Code inside Obnevio.Connection.* namespaces can resolve a leading "Connection" or a bare "Resources" to the wrong thing. The workflow UI code has to go to the fully qualified Obnevio.Connection form for the same reason. The member name _ is unusual, so I will write it with the @ prefix to keep it unambiguous as an identifier. The value read, and what is done with it, stay the same.

For the license regime, the Obnevio.Workflow prefix is what fails now. The enum probably sits in a namespace that this file already encloses or imports, so I will use the plain LFLicenseRegime name in both methods. I will leave the enum members and the if/else mapping untouched, and I will check that the unqualified name binds to the same enum LFServerInformation's constructor expects. The two mapping blocks are duplicates, and I will change them identically rather than refactor them in the same step.

Many other files change with this: the LFSO90 wrappers, the RepositoryAccess91 adapters and the UI dialogs. Those still need their own look. A test should pin down that both server-information paths return Avante, Classic and Rio for those three regimes and Unknown for any other. It should also check that Port and SecurePort still come from ListeningPort and SSLPort, and that the resource still loads and deserializes into a non-empty string without an exception.